The winning-hand check treats an exposed kong differently depending on which meld row it sits in. Four identical tiles laid out together in row 1 are not picked up as a quad, while the same quad in a higher row is. So a hand whose kong was claimed into that row can be evaluated wrongly as won or not won. Any exposed quad, in any meld row, should be recognised the same way.

In WinCalculator, one loop walks the tiles up to index < xp() - 3. It looks for four consecutive tiles with the same GetBrand() and the same pk() that all share one GetRow(). That row must currently be greater than 1. When it finds such a run it goes on to handle melds, starting with a branch on melds.xp() == 0. Elsewhere, the table code treats GetRow() > 0 as the mark of a laid-out tile: ShowFaces turns any tile with a row above zero face up. So row 0 is the concealed hand and every row from 1 upward is exposed. The > 1 test therefore looks like an off-by-one that skips the first exposed row. A quad sitting there is never seen by this loop.

The smallest fix is to make the threshold > 0, matching how rows are read elsewhere. I'd rather not renumber rows or special-case row 1, because the meaning of row 0 as concealed is already relied on by the display code. Concealed quads in row 0 stay excluded from this branch, as they are now.

A test should build a hand with an exposed kong in row 1 and check that the win result matches the same hand with the kong in a later row. It should also confirm that four identical concealed tiles in row 0 still don't enter this branch.